The plugin no longer builds against the libraries the project now references. The config registration and two imports it relies on do not fit them. It should compile and load headlessly so that its pieces, items, recipes, translations and saved config can be checked.

The config helper binds an entry and then hands it to `ConfigSync.AddConfigEntry`. It stores the result as a generic `SyncedConfigEntry<T>` and sets `SynchronizedConfig` on it. In what we now compile against, `AddConfigEntry` returns `ConfigSync.Entry`, so that declaration fails. Only `SynchronizedConfig` is used on the result, so declaring it as `ConfigSync.Entry` is enough. Adding a generic wrapper type just to keep the old name would be extra surface for no gain. I keep registration after `Bind`, as the comment requires, so the sync wraps the bound entry.

The `Jotunn.Utils` and `Jotunn.Extensions` imports are probably unneeded here. I still need to check that no extension method or utility call elsewhere in the file depends on them before dropping them.

A test should load the plugin with a config folder and confirm a few things:
- the `.cfg` file is written;
- pieces and recipes register with their configured requirements;
- the forge's English name resolves;
- an entry's `SynchronizedConfig` matches the `synchronizedSetting` passed in.